Items put into the shared vault are gone after saving and loading a run. Player vaults, including those of players who are away, come back fine, but the shared block never makes it into the saved data. The save should hold every player's vault and the shared vault, so that shared items survive a save and reload just as personal ones do.

SerializeVaults walks every PlayerVault in vaults.Values and writes a block for each: "U|<UserKey>" for a player and "S" for the shared vault, then one line per item or choice entry. Before writing anything, though, the loop skips any vault whose key is null. The shared vault has no owning user, so it probably never gets a key. That makes the guard drop it every time, and the "S" block described in the layout comment is never written. The fix is to remove that guard so the shared vault is serialized along with the player vaults. I need to check that the block-header code picks "S" for the keyless vault rather than writing "U|" with an empty key. I also need to check that UserKey can never return null for a real player. Otherwise such a vault would now be written as shared.

While I am in the vault lookup, I compute UserKey(user) once before the loop over departed players' vaults. I reuse it both for the match and for vault.key, so the value is computed a single time and both uses agree. The save comment is only reflowed. A test should put items in the shared vault and in an away player's vault, save, reload, and confirm that both come back intact.